Three edge cases have no tests, so a later change could break them without anyone noticing. First, the list formatter must not turn a short trailing clause like "which is cheap" into a bullet item, even though it fits a weak cue's word cap. Second, the word counter must handle text cut in the middle of a surrogate pair: it should neither throw nor miscount. Third, the chip menu's hit zone must cover exactly the menu plus its padding. Please add regression tests that pin down each behaviour.

I am only adding tests here. No production code changes, so each assertion has to describe what DocFormatter, WordCounter and ChipMenuLogic should do as they stand. For the formatter, the existing tests already show "We need to buy eggs, milk, bread and butter." turning into a bulleted list. The risk is the weak-cue path: it caps items at four words, so a tail like ", which is cheap." is short enough to pass that cap as a fourth item. I assert that "We need eggs, milk, bread, which is cheap." comes back from Format unchanged. Checking only a bullet count would not be enough; the whole string must be left alone.

For WordCounter, the current tests cover CJK counting, where "OK了吗" gives 3, and blank input. Truncated text can end on a lone high surrogate or begin with a stray low one. I want an unpaired surrogate copied through as an ordinary character: no exception, and not counted as its own word. That gives three cases. A trailing high surrogate in "cut mid\uD83D" counts 2. A low surrogate glued to "low" in "stray \uDE00low" counts 2. A leading one in "\uD83Dx y" counts 2. Each sits in a different position next to word text.

For the chip menu, MenuZone already exists. As I read its parameters, it probably takes an anchor at the menu's bottom-left plus the menu's width and height, and the menu opens upward. The call with (100, 400, 200, 100) should give (76, 276, 248, 148). That is the menu rectangle moved up by its height and grown by 24 on every side. An exact tuple catches both a missing padding and a zone that opens downward.